The ruler's unit toggle in the corner above the pages doesn't respond to clicks. Its click handler sits on a border that never holds the text. The signature banner is made but never kept, so it can't be shown when a document needs it. Both should work.

In InitializeComponent, a `rulerUnitHost` Border gets the `RulerUnit_Click` handler, but `RulerUnitButton` is never given to it. The layout code then wraps the text block in a second, fresh Border, and that is the one placed in the viewer grid. So the Border with the handler is never on screen. I'll make `rulerUnitHost` the text block's parent here, and have the layout place `RulerUnitButton.Parent` instead of building a new Border. That way one element carries both the text and the handler. Because the text block now has a parent, the layout must not try to wrap it again, or WPF will throw.

The `signatureBanner` Border has the same problem: it gets `SignatureBanner_Click`, then it is dropped. I'll store it in `_signatureBanner` so the bar-filling code can place it and show it while the document in front calls for it. That code probably still needs a look for how it does this.

A test should check that clicking the corner cell fires `RulerUnit_Click`, and that the banner field is set after construction.